The transport and networking code, including PeerTerminationNotification, is full of explicit (object) casts in Equals calls and StringBuffer.append chains. They add noise and make the ToString and equality code harder to read. The wanted result is the same code without these casts, with equality and string output unchanged.

Right now PeerTerminationNotification.Equals casts targetPeerEndPoint to object before calling Equals on the other instance's field, and ToString casts it to object before appending it to a StringBuffer. Other classes in the project do the same with peerEndPoint, channel, session, exception and similar fields. The casts probably only force the object overload. If the field's static type is a plain reference type that is not string, the compiler already picks append(Object) and Equals(object), so dropping the cast should change nothing. I'd rather not add a different idiom such as string interpolation; removing only the cast keeps the existing StringBuffer style.

The risk is overload resolution. If targetPeerEndPoint's type declares its own Equals overload, or if StringBuffer.append has an overload that better fits that type, removing the cast could pick a different method. I still need to check the PeerEndPoint declarations before relying on this. A test should pin down two things. Equals between two notifications with equal and with different end points should give the same results as before. ToString should produce the same "…: targetPeerEndPoint=…" text, including when the field is null.